The image-based check and radio buttons sometimes show the wrong picture. After pressing on one and dragging off, it can keep showing the pressed image while the cursor is outside. A right-click shows it as pressed too. Each button should always show the image for where the mouse really is and which button is held, and both controls should behave the same way.

Today NewRadioButton and NewCheckButton each keep their own _mouseOn and _mouseDown flags. They set these in overrides of OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp, then pass them with Enabled to ImageCheckPainter.Pick. The flags only record the events. _mouseDown is set by any mouse button, and it stays set until MouseUp even after the cursor has left. Because Pick tests mouseDown before mouseOn, a press that is dragged off still draws states(2). If the control misses a leave or up event, for example when it is disabled while the mouse is over it, the flags also go stale. The same event plumbing is copied into both classes.

I would drop the flags and the four overrides, and have Pick take the ButtonBase itself. At paint time it works out the state from live input. mouseOn is true when ClientRectangle contains the client point for Control.MousePosition. mouseDown is mouseOn AndAlso Control.MouseButtons equals Left. So a press only counts when the cursor is over the button and the left button is held. Disabled still wins first, and a missing image still falls back to states(0). This depends on the control repainting on enter, leave, press and release. ButtonBase probably does that, but I still need to confirm it, and I will note it in the Pick summary. A test should cover hover, left press, dragging off while held, a right-button press, and disabling the button while the cursor is over it.